When the bounds for the state a collapsible control is currently in are changed, say CollapsedBounds while it is collapsed, the control should animate to the new bounds and stay in that state. It should raise that state's events, Collapsing and Collapsed or Expanding and Expanded. Right now this path does not reliably do that. Callers need ControlCollapsed and the events to match what is on screen.

Today the CollapsedBounds and ExpandedBounds setters store the new value and call Collapse() or Expand() when the control is already in that state. AnimationStarts reads controlCollapsed and then flips it. So a collapsed control raises Expanding and reports the target state. That suits a real toggle, but not a move to new bounds within the same state. It either gets treated as a toggle, flipping the state and firing the opposite events, or, probably, gets skipped by a guard in Collapse/Expand, so the control never moves. The glyph collapser has the same problem and needs the same fix.

I don't want a second event path, so I'll have the setters call animatedResizer.BeginResize on controlWrapper directly and set a keepState flag. In AnimationStarts I'll clear the flag and invert controlCollapsed before the existing logic runs. The existing flip then restores the state and the right events fire. One edge still needs a look: if BeginResize ever skips AnimationStarts, for example when the bounds already match, the flag would linger into the next toggle. The tests should cover this. Changing CollapsedBounds while collapsed should log "collapsed" with the new rectangle and leave ControlCollapsed true. The expanded case should work the same way, and the glyph event log should show each pair repeated.